The ImGui wrapper makes callers spell out every argument, even where Dear ImGui has an obvious default. InputText, InputVector3, BeginCombo and Selectable each need flags, precision or a size that is almost always zero or "automatic", which clutters every UI call site. One tree-node flag also has a misleading name: bit 11 is exposed as SpanAllAvailWidth instead of Dear ImGui's SpanAvailWidth. Callers should be able to leave out the common arguments, the flag should be called SpanAvailWidth, and the wrappers should keep working with the project's own Vector2 and Vector3 types.

Right now InputText takes its ImGuiInputTextFlags as a required argument. InputVector3 requires a precision, BeginCombo requires an int of combo flags, and Selectable requires both flags and a Vector2 size. Most callers want none of these: no flags, the native side's usual precision, and an automatic size. Selectable's doc comment already says that a zero size lets Dear ImGui pick the size. So the fix is to give these parameters optional defaults that mean "nothing special". I prefer that to adding overloads, because one signature per wrapper keeps the native forwarding in one place.

For the flags the default is 0, which C# allows directly for the ImGuiInputTextFlags enum and for the plain int. For InputVector3 I use -1 as the default precision. I take that to mean that the native ImGui_InputFloat3 chooses its own format, but I still need to check how the native side reads the value. Selectable's size cannot take a constructed Vector2 as a constant, so I use default. Vector2 is a sequential pair of floats, so its default is (0, 0), which is exactly the "auto" size the comment describes. Its address is still taken and passed as before. InputVector2 also forwards a precision, and its signature probably deserves the same treatment; I need to look at it.

The tree-node flag is a rename only: the value stays 1 << 11 and only the name becomes SpanAvailWidth. I could keep the old name as an alias, but a duplicate enum member would keep the wrong name in circulation. I would rather rename it and fix any uses across the project, which I still have to search for, so that nothing stops compiling.

For tests, the math types already come with their own tests. For this file it is worth checking that calls which leave out the optional arguments compile, and that SpanAvailWidth equals 1 << 11. The wrappers themselves need a native context, so I would keep those checks to compile-level use rather than calling into native code.